The `SaveData` method that updates `RegCompute` has unclear parameter names. `arg_RegComputeD` looks like a typo for the ID, and `arg_vailid` hides that the value is written to the `state` column. It also stores its result in a throwaway local. I want the names to match what they carry so the method reads plainly. Behaviour must not change.

Right now `SaveData(long arg_RegComputeD, string arg_vailid)` builds an UPDATE on `RegCompute`. It sets `state` from the string argument, treating null as empty and doubling single quotes, and filters on `RegComputeID` using the long argument. It then returns the `ExcSql` result through a local named `loretu`. The names mislead. The first parameter is the `RegComputeID` with a letter missing. The second is the new state, not a validity flag. I'll rename them `arg_RegComputeID` and `arg_state` and return `ExcSql`'s value directly. This matches the naming cleanup happening across the `SettingLogic` classes.

The SQL text, the null handling and the quote escaping stay exactly as they are. Callers that pass the arguments by position should be unaffected. Any caller using named arguments would break, though, so I still need to search for call sites. A test should pin the behaviour that must stay. Passing an ID and a state containing a quote should produce the same statement as before. Passing a null state should write an empty string.